The configuration form's validation routine calls its out parameter "validateErrorrs". The misspelling shows up in the method signature, the XML doc comment and the region markers, so anyone reading or searching the code trips over it. A sibling user-profile form has a similar typo in a certificate-location property. The wanted outcome is correct spelling throughout, so names read cleanly and searches find them. Validation behaviour, messages and colouring must not change.

ValidateKonfiguracia selects each tab in tabControlConfig and then returns to the original tab. It starts the error string empty and appends a line with the tab and label text for each missing field. It colours the offending label Firebrick (otherwise the default fore color) and returns true only when the accumulated string is empty. The out parameter carrying those messages is spelled validateErrorrs. That name appears in the #region and #endregion labels, the param doc tag, the signature, the initial assignment, the concatenations and the final String.IsNullOrEmpty check. The fix is a pure rename to validateErrors in every one of those places. The region labels are plain text, so the compiler won't catch them if they're missed, and I must update them by hand.

Because the identifier is an out parameter, callers pass their own variable, and C# callers don't bind to the parameter name unless they use a named argument. Those call sites still need a look to confirm none does. Alongside this, the user-profile form's private property VerifytCertLocation becomes VerifyCertLocation. That covers its declaration, both constructor assignments, the int cast in the save call and the switch in btnVerifyCert_Click. It is private, so every use is inside that form. There is no behaviour to test beyond a clean build. An existing validation check, such as an empty tbPouzityProstriedok producing an error and returning false, should still pass unchanged.